The graph view models set axis kinds such as logarithmic, categorical, decibel, frequency, numeric and sensation-level. The axis type enumeration only knows Default, AudiologicalLogarithmic, Category and Linear, so those view models cannot express their axes. The preference-trigger enumeration also needs a Post option with value 3.

Today AxisType has four members, and the graph view models refer to axis kinds it does not define. I append the missing names after Linear instead of inserting them. That keeps Default through Linear at their current ordinal values, so any stored or compared values still mean the same thing. Some new names sit close to existing ones, such as Logarithmic beside AudiologicalLogarithmic and Categorical beside Category. I add them under the names the callers use rather than renaming the callers, and I note that the overlap still needs a look.

The trigger enum, whose last member is WhenUserFinishesInput, gets Post with an explicit value of 3. I still need to check the values of the earlier members so that 3 neither collides nor leaves an unintended gap. A test should pin the existing ordinal values of both enums and show that the graph view models can assign each new axis kind.